A capture worker keeps its capturing processor and its last temp and recording file paths in static properties, so all worker instances share them. Running two cameras at once, or a test after another, mixes that state. Also, cancelling a worker does not stop its recording loop. Each worker should keep its own state and stop promptly when cancelled.

Right now CapProcessor, LastTempFilePath and LastFilePath are static on the worker. If a second worker starts, it overwrites the first one's processor reference and last-file paths. Stopping or finalizing one camera can then act on the other's file. Tests that build fresh workers also inherit leftovers from earlier tests. I am making these three instance properties. GpsVars stays static for now. RecordingSizeNotReached stays static too, because the cleanup tests call it directly on Worker. Any static method that reads the three properties will no longer compile, so I need to find those places and make them instance methods or pass the values in.

The recording loop in the worker body only checks RecordingSizeNotReached before each file. So a cancel request is ignored until the size check fails. I am checking BackgroundWorker.CancellationPending first in the while condition, so cancellation stops the loop before the next file starts and before any cleanup. A file that is already recording is not interrupted by this check. A test should cover two workers keeping separate last paths, and a cancelled worker not starting another file.